On the laundry report form, the schedule dialog's Save button does nothing. The schedule the user enters (time, request URL, To/Cc/Bcc addresses) is never stored, so reports cannot be scheduled for mailing. Save should store the schedule, confirm to the user, and close the dialog.

The page already has the schedule dialog with the inputs txtScheduleTime, txtRequestUrl, txtMailTo, txtMailCc and txtMailBcc, plus a btnSave server button. Nothing handles its ServerClick, so a click posts back and nothing comes of it. The form already fills its grids from the report's queries and has an Execute helper, so I want a handler that writes one row into ReportSchedules. It should use a parameterised statement instead of building SQL text. The report id comes from the Report query string, the same value the rest of the page keys on.

The dialog sits inside an UpdatePanel, so a plain Response.Write or an inline script would not run after the partial postback. Registering a startup script through ScriptManager against the UpdatePanel can call the existing client helpers. alertMessage shows the confirmation and ShowSchedule(false) hides the dialog. Input is not validated here, so empty Cc/Bcc values are stored as they come. Whether the table allows that still needs a look. A test should confirm that one row is stored with the right report id and field values, and that the dialog closes with the message.